This form's code raises compiler warnings and reads poorly. Several locals are assigned and never read: an `id` taken from a container's ID in two places, and a selected-node lookup in the `treeView_consoles_BeforeLabelEdit` handler. The substring temporaries in the name search and data filter are named `roMName` and `roMData`, which are hard to read and say nothing about their role. One `TextRenderer` call is fully qualified for no clear reason. The goal is a cleaner file with no unused-variable warnings and clearer names, with no change at all to search, filter, add-container or tree-drawing behaviour.

In the method that adds an information container, the loop that finds a matching `RomDataInformationContainer` by lowercased name stores `ic.ID` in `id` and never uses it. The branch that builds a new container does the same with `newICData.ID`. Reading `ID` might have a side effect, such as lazily generating an identifier, but `newICData` is added to `Program.ProfileManager.Profile.InformationContainers` right afterwards anyway. I should still check the `ID` getter before removing the reads. If it only returns a field, both lines are dead. `treeView_consoles_BeforeLabelEdit` reads `SelectedNode` into an unused local, and a property read on a tree view has no useful effect, so the handler body can be left empty. I keep the handler itself because the designer probably wires it up.

The two search loops slide a window of length `key.Length` along `r.Name` or `dataicitem.Text`. The bound is `Length - key.Length + 1`, and each window is compared to `key`, either case-insensitively through `ToLower()` or exactly, depending on a menu item's `Checked` state. The temporaries `roMName` and `roMData` have odd capitalisation. `namePart` and `dataPart` say what they hold. This is a pure rename inside each loop body, so the bounds, comparisons and calls to `AddRomToList` stay as they are. I am not changing the loop logic here, even though one row can be added several times if the key matches more than once. That is outside a cleanup.

The `System.Windows.Forms.` prefix on `TextRenderer.MeasureText` can be dropped only if the namespace is already imported and no other type called `TextRenderer` is in scope. The unqualified `TreeNode` and `NodeLabelEditEventArgs` suggest the import is there, but I will confirm that it compiles. Since behaviour must not change, the checks are a clean build with fewer warnings and the existing search and filter results in both case modes.